The property types in DradeVio.Welrevel.Libs.Core.Property, among them DeviceClass, ColorSpace, DataName, DataNumber, CreatedDate and the device environment values, take their exception messages from the `SR` string class. The project is moving its message strings to the `Resources` class. These types should read their messages from `Resources` too, so that all error text comes from one source and the build stays consistent once `SR` is retired.

In DeviceClass the DTO conversion raises three exceptions with text from `SR`. A null dto in FromDTO throws InvalidReadDataApplicationException with `SR.ArgumentIsInvalidNull_1`. FromDTO_V1 throws the same exception type with `SR.Expect` when the dto is not a DeviceClassDTO_V1. The enum switch builds an ArgumentException from `String.Format(SR.InvalidCast, deviceClass)` for an unknown value. The sibling property types follow the same pattern. The string source is moving to `Resources`, so these call sites should point there as well. I am only changing which class the strings come from. The `Resources` members keep the same names, so the control flow, the exception types, the version-1-only check and the empty second argument all stay as they are.

I will make the same substitutions in the sibling types that raise these exceptions: three in ColorSpace, and the two for the null and wrong-class checks in the others. Before removing `SR` I still need to check that `Resources` really defines ArgumentIsInvalidNull_1, Expect and InvalidCast in this namespace. I also need to search the rest of the project for leftover `SR.` uses. A test should cover a null DTO, a version-1 DTO of the wrong class and an unmapped enum value. It should check that each one still throws the same exception type with a non-empty message, and that InvalidCast's message still contains the enum value.